The P8 export converter crashes with a null reference exception in two places. It fails when an occurrence has no library entity while its pins are being grouped. It also fails when choosing a fallback pin, if some pin in the collection has a null PinInfo. Exporting such designs should finish without throwing: use a sensible default category, and don't let a pin with missing info break the fallback selection.

Two spots in the converter dereference values that can be null. When building the grouped pins, the code passes Occurrence.GetLibEntity().CategoryType straight to MasterDataStorage.GetGroupedPins. If the occurrence has no library entity, this throws. In the fallback path, the WhereNot filter keeps pins whose PinInfo is null or has no assigned function definition. The following OrderBy then reads p.PinInfo.FunctionDefinitionRowOrder, which throws for exactly the null PinInfo the filter lets through. The existing comment even states this.

For the first spot I use a null-conditional access and fall back to CategoryType.RelayContactor. That keeps GetGroupedPins receiving a concrete category, and relay/contactor is probably the natural default for pin grouping here. I still need to confirm that against how the other converters treat a missing library entity. For the second, I make the ordering key nullable. Nullable values sort first under the default comparer, so a null-PinInfo pin is picked ahead of the others. I update the comment to say so.

Skipping null-PinInfo pins in the filter would be the alternative, but it changes which candidates qualify. Tests should cover an occurrence whose GetLibEntity returns null, and a collection that mixes null-PinInfo pins with pins lacking a function definition. The second test checks that nothing throws and that the selected pin is the expected one.